The new-game tests already know how to boot a fresh run to the main menu and how to find a named child control, but both helpers are private to their test class. New test classes for the tutorial, the HUD and world control need the same setup. Make these helpers reusable across test classes so each class does not have to copy them.

In NewGameTests, StartToTheMenu resets the headless runtime, clears LogoScene's static Shown property and walks through the logo and the first-launch brightness prompt until it returns the MainMenuScene. Named<T> picks a child component by name from a root, including inactive children. Both are private statics. A tutorial test needs the same path to the menu and the same lookup to click "newGameButton". Copying the brightness and logo steps would let the copies drift apart whenever the startup flow changes.

The smallest fix is to make both helpers internal. The test classes share an assembly, so that is enough, and it avoids public API on a test class. I considered moving them to a shared helper class, but other new tests probably already call NewGameTests.StartTheWorld, so keeping NewGameTests as the home is consistent. Their behaviour stays the same. The tutorial test exercises them: it reaches the menu, clicks New Game, accepts the tutorial, and checks that no save exists afterwards.